MiniHexEnemy is hard to read because its local variables have meaningless names. Examples are flag, flag2, flag3 and flag4, num and id. These sit in the code that picks the Demis placeholder model, in the day/night decay roll, and in the enemy-gathering logic for combat with the kraken, chaos beast, crew and Hangman summons. Anyone changing that logic has to trace each variable back to its assignment to learn what it means. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

MiniHexEnemy has three places where local names hide what the code means. The first is where the attached model is set up. There a boolean starts true and becomes false when HauntManager.IsDemisActive(false) holds and the enemy CanBeRandomized(). In that case the Demis placeholder prefab is attached, and the Animator and CharacterEventListener setup is skipped. That boolean is just called flag. The second is the decay roll. It takes GetRoundsTillNight() times 3, turns it into a probability of 1 over that value, forces it to 1 for enemies below m_OverworldMinDifficulty, and compares it against Random.value. The probability lives in num. The third is GetEnemiesForCombat, which uses flag, flag2, flag3, flag4, num and id for the kraken case, the chaos beast case, whether Hangman is active, whether to hide a summoned extra, how many extras remain, and which enemy ID was drawn.

The code is not wrong. The trouble is that a reader has to rebuild each variable's meaning from where it is assigned. This is worst in GetEnemiesForCombat. There flag is set for krakenHead and flag2 for chaosBeast, yet flag2 is tested first, so the numbering works against the order of the branches. I will rename by meaning: showRealModel, decayChance, isKraken, isChaosBeast, isHangManActive, extrasToSummon, hideExtra and extraID. Each name says what the value is at the point where it is tested. That was the whole problem.

I am keeping the change to pure renames on purpose. The code invites restructuring in places. I could fold the Demis boolean into the branch that already attaches the placeholder, or turn the kraken and chaos beast checks into a switch on m_ID. Either would alter control flow in code that runs inside RPC-driven combat setup. This cleanup is meant to carry no change in behaviour, so the statements, conditions and their order stay exactly as they are. The only change is what the locals are called. For the same reason I am keeping the existing comments. I am also leaving alone the known hazard that an empty crew or Hangman list makes the random index fail. Fixing that belongs in its own change.

Some care is needed around names that already exist. GetEnemiesForCombat declares num inside the block where enemyCount is nonzero, and id inside the while loop. I have to check that the new names do not shadow the out and ref parameters or any other locals in the method. extraID does not collide with m_ID on m_EnemyCombat. hideExtra starts from _hideCrew and becomes false only for Hangman enemies in m_HangManEnemies, and its name should read correctly in both cases. showRealModel also matters: when it is false, m_Controller is never assigned, and the name should make that plain.

The same cleanup is under way in sibling files. TownManager, MiniHexHaunt, MiniHexEnemyCamp and a Google2u row class get the same treatment. MiniHexEnemyCamp overrides GetEnemiesForCombat and has its own flag for a bounty quest. Keeping the naming consistent across these classes is the reason to do them together. The parameters of the virtual method do not change, so no override signature is affected.

There is no new behaviour to test, so a test should show that nothing moved. With a fixed Random seed, GetEnemiesForCombat should produce the same nearbyEnemiesList, hexLandIDList, enemyCount, _encounterBase and include-party outputs as before. The cases to cover are a kraken head, a chaos beast, a crew enemy, and an enemy summoned while Hangman is active with _hideCrew on. The decay roll should still remove an enemy with certainty when it is below minimum difficulty or when no rounds remain till night. With Demis active, a randomizable enemy should still get the placeholder and a null controller.